Enabling or disabling a user on the terminal through EnableUser has no effect: the call reports success, but the user's enabled state never changes. Disabling a user should actually disable them, so that re-reading the user shows the new state.

Right now the method drops the return value of Z_QueryUserInfo, so m_LastError keeps whatever an earlier call left in it. When that happens to be 1, the code compares enabled with itself. That XOR is always 0, so it always takes the "nothing to do" branch and never calls Z_SetUserInfo. Even if it did reach that call, it would write back the old enabled value rather than the requested bFlag. So there are three faults. I need to assign the query result to m_LastError, compare the stored flag against bFlag converted to 0 or 1, and pass that converted value to Z_SetUserInfo. The skip-when-unchanged shortcut stays, so only a real difference triggers a write.

A test should call EnableUser with false on an enabled user, re-read users, and confirm GetUserInfo reports enabled as false. A failed query should now make the method return false rather than reuse a stale code.